The in-memory Web API test host still carries temporary debugging code, marked DEBUG-API1, from chasing server errors. Every failing request and every logged exception is appended to a file under /tmp. The host should stop writing files or registering extra exception loggers. It should go back to just sending requests and returning the status and parsed JSON, so test runs leave no side effects on disk.

Right now the WebApiHost setup registers a private ExceptionLogger subclass, DebugLog, as an IExceptionLogger service on the HttpConfiguration. The send helper also appends the URI and response body to /tmp/api1_500.txt whenever the status code is 400 or above. Both write paths lock on typeof(WebApiHost) so parallel tests don't interleave output. All of it is tagged DEBUG-API1, which marks it as scaffolding for a past investigation rather than intended test behaviour. It hard-codes a Unix temp path. It grows a file without bound across runs. And 4xx responses that tests expect on purpose get logged as if they were failures.

I'm deleting all three pieces outright rather than keeping them behind a switch. Tests already get the status code and the parsed body back from the helper, so an assertion failure shows what the server returned. Everything else stays as it is: WebApiConfig.Configure, clearing MessageHandlers, adding SignedIn, installing Ninject, and the status/JToken return. The cleared handlers matter because ApiControllerPreconditionHandler needs the ASP.NET session. It's worth grepping the project for any other DEBUG-API1 markers or readers of that file, though it probably has none. No new test is needed. The existing API tests should pass unchanged and leave no /tmp file behind.